Only one hall test points PlayerPrefs at a throwaway folder. Every other in-process test, including the new battle-effects test, can read and write the real persistent data path and leave saves there. Every in-process test should save into a temporary folder that is removed after the run.

Today only TheSavedPageOpensAndAClickedSlotGoesToBattleWithItsLevelAndClass sets UNITY_PERSISTENT_DATA_PATH. It makes a fresh temp directory, then clears the variable and deletes the directory in its finally block. Other in-process tests that boot scenes and touch PlayerPrefs probably fall back to the real location. The new BattleEffectsFaceTheHeadAndTheLaserBeamsScroll test is likely one of them. Copying the same setup into every test would repeat it and could still be missed.

I'll set the variable once, before any test runs, with a module initializer on the InProcess collection class. It picks a GUID-named folder under the temp path. A ProcessExit handler deletes that folder, but only if it exists, because a run may never write a save. I won't create the folder up front the way the hall test did. I still need to check that the persistence code creates it on first write. With the shared setup in place, the hall test drops its own directory and variable handling but keeps PlayerPrefs.DeleteAll, so tests don't see each other's saves. If the process crashes, the folder is left in temp, which does no harm. The hall test passing without its own setup checks that the shared path works.